The buys history screen doesn't refresh on its own when the device reconnects to the network, so users look at a stale or empty list until they navigate away and back. It should reload as soon as connectivity returns, and a disposed screen should stop receiving those notifications.

The view already tears itself down in Dispose by unhooking SizeChanged and the ContentScrollableCollectionView Scrolled handler before disposing copied children. I plan to subscribe to the view model's Connectivity.ConnectivityChanged when the binding context becomes a BuysHistoryViewModel. Its handler calls UpdateListOnConnectionRestoredAsync only when IsConnected is true. That subscription gives the view model's connectivity source a reference to the view. So Dispose has to detach the same handler, or disposed views stay reachable and keep firing reloads. I detach there, next to the other unsubscriptions, pattern-matching BindingContext the same way.

One weakness remains. Dispose only detaches from the current view model. If the binding context changes more than once, earlier view models still hold a subscription. The reload is also fire-and-forget, so its exceptions go unobserved. A test should check that after Dispose, raising ConnectivityChanged with IsConnected true does not trigger a reload, and that before Dispose it does.